In the invoice-posting code, the local variable holding the VO_Sale object is named saleVoid even though it posts a sale rather than voiding one. The name misleads readers into thinking this is void logic. It should be renamed to reflect what the object actually does.

Inside the transaction block, the code creates a VO_Sale, gives it the connection and transaction, sets ReceiptAmount and ChangeAmount, and then calls PostInvoice with invoiceNumber and saleDateTime. If that call returns false, iscomplete is cleared. Nothing here voids anything, yet the variable is called saleVoid. That name is probably left over from copying void-sale code, and anyone scanning this method could reasonably think it reverses a sale. Renaming it to voSale matches the class name and states plainly what the object is.

This is a pure local rename, so behaviour stays exactly the same. The same calls run in the same order on the same object, under the same transaction, and the iscomplete check that follows still depends only on PostInvoice's result. The variable lives only inside this using block, so its five uses there are all that have to change. Existing posting tests should pass unchanged. No new test is needed.